The race track scene that this builder assembles has no main-menu messages. The promotional popups are missing from the screen set: promo offer, starter pack, double coins, daily shootout, Facebook upsell, new content, one-vs-one promo, event prize and flash sale. The message manager is created with nothing configured, so nothing gets queued or shown on the main menu. Nothing drives promo offers either. The starter pack popup also has no tile prefab and no price label wired in. The main menu should queue these messages and show them in turn, so the promo flows can be exercised in the built scene.

Right now the builder registers a fixed array of screen types: loading, main menu, HUD, the end flows, Message, LevelUpPopup and so on. It then calls Single<MessageScreens.MessageManager>() with no field overrides. So the manager exists, but its message priority list and its presentation spaces are left at whatever defaults the component has. Probably that means it knows no message types and no "MainMenu" space. None of the promo popup screen types are in the screen array, so even a correctly configured manager would have no panels to present into. There is no PromoOfferController singleton either, which is presumably what decides when a promo offer gets raised.

First I extend the screen type array with PromoOfferPopup, StarterPackPromoPopup, DoubleCoinsPromoPopup, DailyShootout, FacebookUpsellPopup, NewContentPopup, OneVsOnePromo, EventPrizePopup and FlashSalePopup. That way their screens get built alongside the others.

Next the manager has to be told about each message. Each entry pairs a message type name with the panel that presents it. The names don't always match: "EventPrizePopup" goes to "InnerEventPrize", "DailyShootout" to "DailyShootoutPopup", "OneVsOneUpdatePopup" to "InnerContentUpdate", "ChallengeOverview" to "InnerOverview". I keep those pairs in a static two-column string table next to the screen type list, with a short doc comment, rather than writing out ten object initialisers inline. I loop over kMessages.GetLength(0). For each row I build a MessageTypeData with typeName set, and add one enabled ScreenData in the "MainMenu" presentation space that names its panel. Then I pass the list as "MessagePriorities". Order in the table is priority order, so the table order matters: event prize first, challenge overview last. I also pass "m_MsgSpaceData" with a single MessageSpaceData for "MainMenu" with m_MaxMessagesPerSpace of 5. A space is needed so the screen data's presentationSpaceName resolves to something. Only one space is configured, so every message must use "MainMenu". A typo there would probably leave a message silently unshown, so I should check that lookup.

I add Single<PromoOfferController>() right after the notifications manager, so it sits with the other singletons before metrics and adverts.

The starter pack popup needs its serialized references. I find it with lRoot.GetComponentInChildren<StarterPackPromoPopup>(true), including inactive objects since popups start hidden. I set "m_ItemPefab" to the "PromoTile" prefab's game object, and add a PriceRewardLabel named "Price" under it as "m_PriceLabel". The field name "m_ItemPefab" looks misspelled, but SceneObjects.Set goes by name, so I have to match the component's actual field name exactly. I need to confirm that spelling against the component. I also need to confirm that a PromoTile prefab is registered under that name. If the popup isn't under lRoot, the lookup returns null and Set would fail, so the screen type has to be in the array first.

A test should build the scene and check the following. The message manager holds ten message types in the table's order, each with one enabled "MainMenu" screen entry pointing at the listed panel. There is exactly one space, with a limit of 5. Each panel name resolves to an existing object in the built screens. PromoOfferController exists once. The starter pack popup has non-null prefab and price label references.